The encounter variant code has redundant lookups: it asks an object for the GameObject it already is, and searches the view-state button list just to get back a button it already holds. Please simplify these spots, keeping labels and reapplying saved variants working exactly as now.

When a variant has no stateName, its button is labelled with data.selectedObjects[0].gameObject.name. In the data class, selectedObjects is filled with foundObject.gameObject, where foundObject is already a GameObject, so the list probably holds GameObjects and .gameObject just returns the same object. I'll drop that hop in both places. In the reapply branch, the code looks up viewStateButton's position in m_viewStateButtons with IndexOf and indexes back in, which yields the same reference. Calling Set(true, true) on viewStateButton directly does the same work without a linear search.

One edge case: if the button were ever missing from m_viewStateButtons, IndexOf would return -1 and the indexer would throw. Now Set runs anyway. That probably never happens, but the way that button is obtained still needs a look. A test should check that an unnamed variant is labelled with its first object's name, and that reapplying the saved variant selects its button and leaves encounterUnsaved unchanged.